The unit test suite carries several tests that lock in incidental details rather than core contracts. In this file, these are the user-list ordering of super admins and the room-pattern-to-room-type mapping in AudioConfig. They make routine rework noisy. These tests should be dropped so the suite covers only the behaviour we mean to guarantee, while the remaining tests stay as they are.

This file currently has UserList_SuperAdminGoesBelowOwnerAndAdmin_ButRanksByLevelAgainstOthers. It asserts that a RatSuperAdmin sorts after owner and admin but ranks by level against normal players, giving the order 4, 2, 3, 1, and that isSuperAdmin(1) holds. It also has AudioConfig_RoomPatternGivesRoomType, which maps patterns 0, 1, 2 and 7 to 2, 3, 3 and 2. Both pin exact tables and orderings that are probably not stable contracts. I am removing them instead of rewriting them against looser expectations, because a weaker assertion would still lock in the same details.

The same pruning applies in the other test files. There I drop the third-party login event test, the browser view-model style parsing test, the ImageUtils size check, the push decoding test (along with the usings it alone needed), and the ServiceMgr unregistered-key test. In this file the neighbouring tests stay: chair seating and the head image URL assertions in the test that ends just before AudioConfig. I need to check whether the System.Linq usage that the AudioConfig test relied on is still needed elsewhere in the file before touching its usings. No new test is needed; the suite should simply still build and pass.